Screens and menus that slide in or out vertically don't finish their transitions reliably. The "reached the target" check sizes its snap tolerance from the horizontal step alone. When a transition moves only along Y, that tolerance is zero, so the element probably never registers as arrived and can overshoot its rest or exit position instead of settling there. Any transition direction, whether horizontal, vertical or diagonal, should stop cleanly at its still, off-finish or on-start position, with the exact snap that later equality checks depend on.

Right now each update adds transitionStep to position and then calls HelperFunctions.checkVector2InBoundary, passing Math.Abs(transitionStep.X) as the tolerance on both axes, against stillPosition, transitionOffFinishPosition or transitionOnStartPosition. When the check passes, position and rotation snap exactly to the target. A comment at the still-position snap says that snap keeps the equality check in updateTransitionOff working. The cause is easy to see. A purely vertical step has X equal to zero, so the boundary box collapses to nothing, and a float step that doesn't land exactly on the target probably never triggers the snap.

I'll size the tolerance by the step's larger component, Math.Max(Math.Abs(transitionStep.X), Math.Abs(transitionStep.Y)), and use it on both axes. Passing |X| for one axis and |Y| for the other is the obvious alternative. It would bring back a zero-width tolerance on whichever axis doesn't move, so any tiny off-axis drift would block arrival. The larger-component form keeps the square box the code already uses. Horizontal transitions behave exactly as before. A zero step still gives zero tolerance, the same as it does today.

The same pattern is copied across several other menu and screen classes, each with an entry check and forward and backward exit checks. All of them need the same fix, and one entry check widens its tolerance by 1.1, which has to stay. I'll update the comments that describe the tolerance as "one X step". A test should drive a vertical-only transition on and off in both directions and assert that it ends exactly on the target position and rotation. It should also confirm that a horizontal transition still finishes on the same frame it does now.